Validating control variable values can hang or crash with a stack overflow. This happens when predefined values depend on each other in a loop that does not pass back through the variable being checked. The circular-dependency check should finish for any project data. It should still report an error when a value's dependencies lead back to the variable being checked, so a malformed project cannot take down validation.

Right now ContainsCircularDependency walks each dependent-on value. It returns true when that value's ControlVariable is refItem. Otherwise it recurses into every PreDefinedValue of the referenced variable. Nothing records which variables it has already entered. So if A depends on B and B depends on A, and I am validating some C that depends on A, the search goes round A and B forever. It never meets C and ends in a stack overflow. The doc comment already admits that such cycles can recurse without end.

The fix is to carry a set of variables that have already been followed through the recursion. The caller in the validation loop passes a fresh HashSet per value. Before following a referenced variable's predefined values, I add the variable to the set and skip it if it was already there. The refItem check comes before the set check, so reaching refItem is still reported even if refItem was seen earlier. I share one set for the whole search rather than a per-path stack. Once a variable's subtree has been searched and refItem was not found in it, searching it again cannot find refItem either. That keeps the work bounded by the number of variables. I mark by variable, not by value, because all of a variable's predefined values are searched together. The doc comment needs updating. Tests should cover a foreign cycle terminating without error, a true cycle through refItem still reported, and a diamond-shaped shared dependency that is not flagged.